On Windows, the ESC/POS printer provider has no way to get a Bluetooth printer, so callers that ask for one by its address get nothing to print to. The provider should also accept a Bluetooth printer. Printers should default to the EPSON printer type when no type is given, to match the rest of the Windows printer classes.

The Windows provider currently offers network, serial and installed-Windows printers, and each factory method defaults printerType to PrinterType.THERMAL. The classes it builds (NetworkEscPosPrinterWindows, SerialEscPosPrinterWindows, WindowsEscPosPrinter) now take PrinterType.EPSON as their default. If the provider keeps THERMAL, a caller who omits the type gets a different default from one who builds a printer class directly. So I am switching the provider defaults to EPSON as well. Any other provider implementations, and the IEscPosPrinterProvider interface, probably need the same default checked.

For Bluetooth, I am not writing a new transport. Once a Bluetooth printer is paired, Windows exposes it as a serial port. GetBluetoothPrinter can therefore return a SerialEscPosPrinterWindows for the given address. That class's Connect looks the name up in SerialPort.GetPortNames, so the address must actually be the COM port name. A raw Bluetooth MAC will fail Connect with its "not found" message, and the method's comment only says that a paired Bluetooth printer shows up as a serial port. The interface probably needs GetBluetoothPrinter declared. A test should pin down that GetBluetoothPrinter returns a serial printer with the given id, and that each factory method defaults to EPSON.